The lock helper tests go beyond the behavior we actually promise. Besides the core rules (exclusive locks taken and released, refusal on a checked-out entry, refusal of a negative timeout), they require specific failures from the multi-entry shared-lock call and from a zero retry interval or a missing entry. Those extra expectations make the suite brittle without protecting anything callers depend on. Narrow the lock tests to the core contract, and trim similar over-reaching edge cases in the neighbouring test files.

Right now the exclusive-locks test does more than check its own subject. Inside the `using` block it asserts that every `Mine` entry holds an exclusive lock. It also asserts that `EntryLockHelper.GetSharedLocks` on the `Other` copies, with timeout 0 and interval 10, throws `IntegrationsUtilException`. The checked-out test does something similar: after the single-entry `GetSharedLock` check with its "checked out by another user" message, it makes another `GetSharedLocks` call with 50 and 10. `InvalidArgumentsAreRefused` is a theory with three rows: a negative timeout, a zero retry interval, and a null entry with otherwise valid numbers.

The batch-call assertions tie the tests to how the collection overload handles timeouts and retries against the other session. That is a different concern from what each test is named for. The zero-interval and null-entry rows pin argument checks we probably don't want to fix as contract. I'll remove the batch assertions and turn the theory into a single fact. It keeps only the negative-timeout case against a real document. I'd rather not rewrite these cases to expect success, because that would just swap one unpromised behavior for another.

The same trimming applies elsewhere. The login test drops the unknown-repository and unknown-user rows and keeps the wrong-password case with its inner `ObnevioRepositoryException` check. I also drop the nested path under a document, the enum-parse test, and the out-of-range `Pages` value. After this, the lock tests should pin that exclusive locks are held inside the scope and released after it, that `GetSharedLock` on a checked-out entry fails with that message, and that a negative timeout is refused.